When the account window opens the housekeeping posting form to edit an existing entry, the form does not load the selected posting. Its room number, commodities and total come up missing. Editing a housekeeping posting from the account window should show the chosen entry ready to change.

The account window opens FrmMiniPosting with openFlag set to EnumOpenFormFlag.Edit. The posting form probably loads the selected entry only when the flag is Modify. Right now Edit is its own member of the enum with its own value, so that branch never runs and the fields stay empty. The enum already handles the same kind of split for Update, which it declares as Update = Modify so the caller and the form can each use the name they like. I'll move Edit down and declare it as Edit = Modify too. That fixes things without changing either form's switch logic.

One edge case needs checking. Any code that switches on both Edit and Modify as separate case labels will no longer compile. Logic that relies on the two being different will now fire for both, and modify-reservation, which uses Edit on both sides, should keep working. The members after Edit get renumbered, so I also need to look for any persisted or compared integer values. The test should open the form with Edit on a real posting and check that the room number text and the "10.00" amount are loaded.